Gameplay and tuning values are hard-coded as bare literals across the game. Animation ids like 38 and 9, leaderboard ids like "best_squats" and "top_survivors", the squat win reward of 5 coins, gift and powerup costs, and rarity weights all sit inline. Designers cannot tune them in one place, and magic numbers obscure intent. Centralize these values so each is named and defined once.

In the squat minigame's end-of-round handling, the winner's animator gets Animation_int 38 and the loser gets 9, picked by whether playerNumSquat beats opponentNumSquat. Scores above 15 go to the "best_squats" leaderboard, and the coin-count target is set to 5. ShowLeaderboard repeats the same "best_squats" string, so the id is duplicated and could drift. I'll express the animation values as the player's idle-type enum cast to int, Victory and SitOnGround. That fits the other call sites that set 9, 10 and 41, which become SitOnGround, Wave and KickPose. The leaderboard id and the reward move to the shared GameSettings holder alongside the costs, weights and thresholds used elsewhere.

The enum's underlying values must still be exactly 38, 9, 10 and 41, because the animator controller compares raw integers. A test or quick check should assert those casts equal the old numbers. It should also check that the squat leaderboard setting still reads "best_squats" and the reward is still 5, so behaviour is unchanged. I'm leaving the score threshold of 15 inline for now. The comment about the ad raising the target to 10 still needs a look, since it now depends on whatever the setting holds.